The "from offer" conversion choice cannot be told apart from the copy choice. Picking it behaves exactly like copying an offer linked to the inquiry. It should instead turn an existing offer into a new revision of itself, so users get the outcome they picked.

In this enum, FromOffer is an alias of OfferCopy, just like Copy and AddPositions. Any comparison or switch therefore sees the same value, and code cannot branch on it; two case labels for Copy and FromOffer would not even compile. The doc comment also merges the two meanings by describing copy as taking the inquiry over into a new revision. I give FromOffer its own value, 7, placed with MixProjects, ToSalesOffer and ToPurchaseOffer. I keep the existing enum rather than adding a separate flag. I also rewrite both comments so that copy means converting a picked offer linked to the inquiry, and from-offer means a new revision of the offer itself.

Callers that switch on OfferCopy no longer catch FromOffer. They probably need a look, along with any stored value 2 that was meant as from-offer, since that now reads as copy. This goes with removing the ProcessProgress aliases and using the base names at their call sites. A test should check that FromOffer differs from OfferCopy, that Copy and AddPositions still equal OfferCopy, and that the values from 0 to 6 stay the same.